This cars file still imports the library under the old `com.beltelor.TLPLib` namespaces. The library and the rest of the project now use `com.tinylabproductions.TLPLib`, so the file doesn't compile. Its imports need to point at the current namespaces so the project builds again.

The file imports nine `com.beltelor.TLPLib.*` namespaces: Components.Interfaces, Concurrent, Data, Extensions, Functional, Utilities, dispose, validations and Reactive. Sibling files across the project are moving the same way, away from `com.beltelor` prefixes (some written as TLPLib, some as LORVARELLib) and onto `com.tinylabproductions.TLPLib` and `com.tinylabproductions.TLPGame`. That points to the library's root namespace having changed. Any file left on the old prefix fails to resolve the library's types. I'll swap only the prefix and keep each sub-namespace exactly as it is. That includes the lowercase `dispose` and `validations`, whose case I still need to check against the library.

Nothing else in this file has to change unless a type name changed along with the namespace. Some sibling files rename LORVAREL-prefixed types such as `LORVARELAds` to `TLPAds`. This file's body still needs a look for similar names. The check that matters is a clean compile of the whole project, with no `com.beltelor` references left anywhere.